The local that holds the overline and title in the resume detour card is called `words2`. That name says nothing about what it is and reads like a leftover copy. Give it a descriptive name so the card-building code is easier to follow. Behaviour must not change.

In the detour card, the current code builds a `StackPanel` named `words2` with spacing 1, centred vertically. It adds an `Overline` for `citation.Eyebrow`, then a title styled `SXLabel` with `SXTextBrush` and capped at two lines. It places the panel in column 1 of `detour`. The ring sits next to it and the `SXCaption` count goes in column 2. The trailing "2" suggests an earlier `words` variable somewhere in this method, but I'd need to check. Either way the suffix doesn't tell a reader which panel this is. This panel holds the resume text of the card, so I'll call it `resumeWords`.

This is a pure rename. Every use is inside this block: the `Children.Add` calls, `Grid.SetColumn`, and the add to `detour`. Nothing else has to change. I still need to confirm that no other local in this method is already named `resumeWords`, because a clash would break the build. No new test is needed. Existing layout checks on the card, if there are any, should still pass unchanged.